The application code has drifted out of line with the enums and signatures exposed by the device library it builds against. It still uses ErrorCode names such as NotConnected, AlreadyDoingRequest, Success and AccessDenied, and LpaResultCode names such as InvalidParameter, Unauthorized and UnknownError. It also uses older LpaSystemEvents names and passes ref arguments where the defaults getters now want out. The goal is for the app to build and behave as before against the current library, so that each failure still reports the right error to users and interop clients.

This form guards its logging entry point in three steps, including an authorization check between the two below. When `_model.Connected` is false it reports `ErrorCode.NotConnected`. When `_model.State.Logging` is already true it reports `ErrorCode.AlreadyDoingRequest`. The interop handlers `OnClearCounter` and its sibling return `LpaResultCode.InvalidParameter` for a bad wire index and `Unauthorized` for a failed permission check. `OnClearCounter` returns `UnknownError` when `Program.NotClearToSend` says the device is busy. None of these names match the library any more, so the file no longer compiles.

I am remapping by meaning, not by spelling. NotConnected becomes NoConnection. The "already logging" case becomes LogMode, the same code the other logging dialog will use, so both entry points report one consistent error instead of the generic "already doing request". The index check becomes InvalidWireIndex and the permission check becomes ActionUnauthorized. The busy case becomes Failed, the nearest general failure code. The local `NotifyStatusBarHandler` delegate is never referenced, so I am deleting it rather than keeping dead code.

The same sweep has to cover other files. There, Success becomes None, AccessDenied and ExpertAccessRequired become Unauthorized, and the LpaSystemEvents names are renamed. The defaults getters take `out` instead of `ref`, and `DestroyStatusBox` now takes an argument. The remaining callers still need a look. Tests should confirm that clearing a counter at index equal to `_lpas.Count` returns InvalidWireIndex, that an unauthorized user gets ActionUnauthorized, and that starting a log while already logging shows the LogMode message.